When the hardware power schedule is changed through the hardware dialog, the main form rebuilds its power-on and power-off timer lists. The old timers are only dropped from the lists, and they keep running, so a replaced schedule can still switch devices on or off at its old time. After a schedule change, only the new schedule should fire. A test should also pin this down so it does not come back.

The main form keeps `SupervisorTimer` entries in `supervisorTimerOn` and `supervisorTimerOff`. The methods that fill these lists empty them first with `Clear()`, so that a second call from the hardware dialog's setup callback replaces the entries rather than adding another set. Each `SupervisorTimer` holds a `System.Threading.Timer` made in `SetTime`, and clearing the list does nothing to that timer. It keeps its daily period and calls its callback at the old time. So the lists look right, but the old timers are still running and probably keep toggling devices. `SetTime` already disposes a previous `_timer`. I'll move that into a public `Stop()` so SetTime reuses it, and call `ForEach(t => t.Stop())` on each list before `Clear()`. I don't want to rely on the GC collecting the dropped timers. That could happen at any time, or never while something else still holds a reference. `NewPeriod` and `PrivatePeriod` need `_timer` to be non-null, so their doc has to say that no Stop can have come since SetTime.

For the test, I'll build `MainHomeForm(true)` in a temp working directory and put my own `SupervisorTimer` into `supervisorTimerOn`. I open the hardware dialog. Inside its closing hook, I arm that timer for about 300 ms ahead with a counting callback, then call the dialog's `hardwareControlSetup` delegate so the lists get rebuilt. After sleeping past the due time, the counter must still be 0. The timer has to be armed right before the rebuild, so that it would really fire if Stop were missing.